The user tests in the manager's debug test suite do not work with the reworked test runner. The runner does not offer the create/remove, enable/disable and protocol tests under readable names. The Windows-user and protocol tests also call helpers that no longer fit the current suite. The file imports many namespaces it does not use, and some of those may no longer exist. I want these four user tests listed in the runner with clear captions and runnable again. Each should leave the server in the state the next test expects.

The test methods in this class are iterators that yield `RunInfo` steps. `RunInfo.Run` nests a sub-sequence inside a step. The runner finds test methods by reflection, reads their arguments and appends each one to a sequence. It is moving from `GetTestSequence` to `RunTest`, and `PrepareTestUser` is going away. None of `TestCreateAndRemoveWindowsUser`, `TestCreateAndRemoveNonWindowsUser`, `TestEnableDisableUser` or `TestEnableDisableProtocols` carries a caption. As a result, the runner cannot show them as named user tests.

The fix is to mark each method with the `Test` attribute and a caption in a "User: …" form:
- "Add a Windows user"
- "Remove a user"
- "Enable/disable user"
- "Enable/disable protocols"

That way the runner can list and pick them, and I do not need a hard-coded table in the runner that would drift from the methods. I still need to check how the runner reads the attribute and whether it skips unmarked methods. That tells me whether these four are simply missing from the list today.

`TestCreateAndRemoveWindowsUser` first makes sure the account is unknown to the server. If `UserExists(userName)` is true, it nests `TestRemoveUser` to clear the account. Otherwise it expects the FTP login through `TestConnection` to fail. I will point the cleanup branch at `TestCreateAndRemoveNonWindowsUser` instead, with the same name and password. Its own doc says it begins from a user who can sign in and then removes it. That matches what the Windows test needs: a user who already exists gets removed before the add is tested. The method's first check, `if (!UserExists(userName))`, creates the user only when missing. Because the caller has already seen the user exists, that check should fall through straight to removal.

As before, this branch does not run the negative login check, so the Windows test does not prove the account is unknown at that point. It relies on the removal sequence having done its job. I should also confirm whether `TestRemoveUser` is still used elsewhere before it becomes dead code.

In `TestEnableDisableProtocols`, the two nested calls go through `TestProtocols` today. I will switch them to `TestHTTPProtocols`, keeping the same view, site and flag arguments. The order stays the same: the false pass runs before the true pass, so the user ends with its protocols enabled. I still need to check that `TestHTTPProtocols` has the same signature and the same meaning for the flag. I also need to check whether `TestProtocols` still exists in its old form.

The using list pulls in log, role, security, global, server-instance, runner, controller, admin, validator, state, policy, engine and logging namespaces. What this file actually uses is the Ftp, Manager, View.User, View.Site and Utility namespaces, plus `EnterpriseDT.Util`. I will trim the list to those, matching the trimming of imports in the runner file. That removes references to namespaces that may be gone after the wider rework. It should only be done once I am sure nothing else in this file still refers to the dropped namespaces.

For testing, the runner should list exactly these four user tests under their captions. Running the Windows-user test against a user that already exists should leave that user removed before the add step. Running it against a missing user should still expect the failed FTP login. The protocol test should finish with the user's protocols enabled. The enable/disable-user test should keep its site setup unchanged, so a failed login after disabling can only come from the user's Enabled flag.